Deleting a record that has attached documents can fail when the path lookup runs without a current web request context, for example after an await or off the request thread. Attachment cleanup should resolve stored paths under the application root and finish reliably, regardless of request context.

Right now, for each attached document, the code builds "~/" plus the stored relative path and resolves it through HttpContext.Current.Server.MapPath. That depends on HttpContext.Current being set. In this async, task-based code it probably isn't always set, such as after an await that resumes on another thread, so the lookup fails with a null reference before the file check or the record removal can happen. HostingEnvironment.MapPath resolves the same virtual path against the application root without needing a request, so I'll use it and add the System.Web.Hosting import. I don't want to capture the context earlier and pass it down, because that would spread the request dependency further.

The virtual path itself stays the same, and so does the skip-if-missing behaviour. Outside a hosted environment HostingEnvironment.MapPath can return null, and I still need to check how the existence check that follows handles that. A test should run the delete with no HttpContext.Current and confirm the stored file is removed and the attachment record is deleted.